Exporting a QWMove document does not line up with the exchange contract now. The exchange QWMove's Specification is expected to hold MT expense specification rows, but the export still builds the old row type. The build breaks, or the export produces specification rows of the wrong type. Export needs to fill the specification with the row type the exchange document declares.

PrepareToExport builds an Exchange.QWMove. It creates a list of Exchange.QWMoveSpecificationRow and fills one GridRow per entry in QWList, copying MTCode, Quantity and the other fields. The exchange class now declares Specification as List(Of MTExpenseSpecificationRow). The old list type no longer fits that property, so the local declaration, the list constructor and the per-row New all have to use Exchange.MTExpenseSpecificationRow. I could try to map or convert between the two row types, but the two rows probably describe the same fields. Switching the type is simpler and keeps a single row shape for import and export.

I still need to check that MTExpenseSpecificationRow has every property the With block sets, such as MTCode and Quantity, and that QWMove's Import works with the same type. Any other place that still builds or reads QWMoveSpecificationRow for this document also needs a look. A test should export a QWMove that has several rows and check the count and the field values. It should also round-trip the document through import, so the serialized Specification (DataMember Order 9) deserializes correctly.